In Level_10 the local float for the vertical coordinate is named with a capital Y, which breaks the lowercase local naming used elsewhere and reads like a member or type. It should be renamed to follow convention, with no change to how the level moves balls.

Level_10 starts with a local float Y at 8. On even indices it advances mGlobalX by 2f * 0.8f. On odd indices it calls ball.SetTime(2000f, 1000f) and adds a sine offset of 3.2f * Mathf.Sin(Mathf.PI / 4f * (index / 2)). It then returns a Vector2 whose x is 0.88f * index + mGlobalX, with Y passed positionally after the named x argument. That capital Y is the only local here not in camelCase. Next to the Vector2's own y component it invites confusion. It is purely a naming problem, so I'm doing a straight rename to y in all three places and leaving every expression alone. The integer division in index / 2 matters, so it stays exactly as it is.

Other files get the same naming pass. In EntryRedBall.Update and RedBall5.OnUpdate, a normalized ball-minus-center vector gets named direction instead of newPosition or dist. Nothing about behavior should change. A quick check that Level_10 returns the same positions for a range of even and odd indices before and after is enough. The build compiling cleanly confirms the rename is complete.